When a group privilege record doesn't exist and the lookup is asked to create it, the object gets the new record's ID, but its own GroupID and PrivName stay unset. Callers then see an object with an ID and no key fields. After creation, the object should reflect the group and privilege it stands for.

In the createIfNotFound branch, the record is built on a separate TGroupPriv instance called dup. It copies CheckPrivOnUpdate, sets GroupID and the other fields on dup, calls dup.Update(), and then copies only dup.ID back into this object. The comment says outright that this object's GroupID and PrivName stay unset when the record is created. So anything that reads those fields after a lookup-or-create sees empty values, even though the row now exists with them filled in.

The smallest fix is to set the backing fields _GroupID and _PrivName from groupID and privName right after ID is copied, and to update the comment to match. I write the backing fields rather than the properties, probably so that setting them does not trigger any property-side tracking or update checks. The found-record path is left as it is. A test should create a missing record through this path and check that ID, GroupID and PrivName on the original object all match the created row.